Releasing loaded units and Spine skeleton assets through ResourceManager does not actually free memory. Textures, materials, meshes, skeleton JSON, atlases and skeleton data stay alive after cleanup, so memory grows every time a unit is loaded and released. Separately, when a unit load fails and the callback gets null, the half-built unit object is left in the scene and the coroutine keeps running as if it had succeeded. Cleanup should really destroy these assets, and a failed load should leave nothing behind and stop there. This matters on long sessions and on memory-limited devices.

In the release routines of ResourceManager, every cleanup block clears the reference first and then passes that same reference to UnityEngine.Object.Destroy. For example, materialArray[i].mainTexture is set to null and then Destroy is called on materialArray[i].mainTexture, which now reads back as null. The same happens with entries of materialArray, meshRendererMaterials and sharedMaterials, with meshFilter.mesh, with the local skeltonJSON and skeltonData variables, and with the atlasArray entries. Destroy(null) does nothing, so none of these objects is ever destroyed. The code looks like cleanup but leaks everything it touches, in both the larger per-object release path and the smaller routine that walks materialArray and the skeleton JSON.

The fix is to swap the order: destroy first, then clear the reference. I keep the clear afterwards rather than dropping it. For array slots and component properties it still drops the reference once the object is gone. For plain locals like skeltonJSON it does little, but it is harmless and keeps every block the same shape. I don't want to restructure these routines, for example by collecting objects into a list and destroying them at the end. The bug is purely the order of two statements, and a small change keeps the risk low in code that runs on every unit release.

A few details need care. Reading meshFilter.mesh in Unity can create an instance copy of the shared mesh, so destroying via that property may destroy a fresh copy rather than the asset. That still needs a look, but it does not undo the ordering fix. The material loops also read materialArray[i].mainTexture before the materialArray[i] != null check. I am not changing that order here, but a null slot would throw, and it is worth a separate look. Destroy is deferred to the end of the frame, so setting the field to null right after the call is fine.

The load coroutine has a related hole. When it ends up in the "callback NULL" branch, it calls callBack(null) and then falls through to the rest of the setup. Probably the instantiated unitObject survives in the scene, orphaned, because the caller was told the load failed. In that branch I destroy unitObject and yield break, so the failure path leaves nothing behind and does no further work. Other failure branches of the coroutine should get the same check. Callers that get null should already treat it as failure, so they should not need to change.

For tests, I want a load-then-release cycle to end with no surviving textures, materials, meshes or TextAssets from that unit. Counting them with Resources.FindObjectsOfTypeAll before and after, with a frame in between for the deferred Destroy, would show it. Repeating the cycle should show flat counts. A test that forces the null-callback path should check that the callback gets null exactly once, that unitObject no longer exists a frame later, and that none of the setup after that branch runs.